When the dataset's table fields are re-bound with the `ok` flag set, a handful of tables (T1135, T1163P2, T1163P3, T776P1, TP_D_Y1 and TP_J) are not set up like their neighbours. Each of them gets a different call from the routine that the surrounding tables use to refresh their column references. The likely result is that, after the dataset is reloaded, cloned or deserialized, those tables' typed column accessors point at stale or missing columns, or the code fails to build. Every table should be re-initialised the same way so that reading and writing their fields works after a reload.

In the method that re-binds the table fields, each table is fetched from `base.Tables` by name and cast. Then, if `ok` is true and the table is not null, a per-table routine is called so the table refreshes its cached column references. Most tables call their variable-initialisation routine here. Six of them call `check()` instead. That is probably not the routine these table classes provide for re-binding columns. Either the call does not compile, or it does something other than re-binding, which leaves the typed row accessors on those tables tied to the wrong column objects.

The fix is to call each table's own column-binding routine. This is not uniform across the table classes. Most expose `InitVars()`, but T776P1DataTable appears to expose `N()` for the same job. The related file has the same split: TP_D and TP78 need `N()` rather than `InitVars()`. So I can't simply switch all six `check()` calls to `InitVars()`. I have to look up the actual method on each generated table class before choosing the call, and I'll make T776P1 call `N()`. I'm keeping the surrounding guard as it is, so a missing table or an `ok` of false still skips the call. Only the method invoked changes, not when it runs.

Other re-binding sites in the project probably have the same mismatch, as the sibling file shows, so the remaining per-table calls still need a look. A useful test would build or deserialize the full dataset with `ok` true. It should then check that each of the six tables, plus TP_D and TP78, has non-null column properties that belong to its own `Columns` collection. It should also read and write a field through a typed row.